The rules tests and the level tests each find the player in their own way. The rules tests look the player up by the "Player" tag and return a GameObject. The level tests look it up by the name "Hunter" and return its Transform. Tests that move the player should share one accessor so the lookup is consistent across the suites. They should also read more simply, without repeated `.transform` calls.

Right now RulesTests has a private static `Hunter` that calls `GameObject.FindGameObjectWithTag("Player")` and hands back the GameObject. Every use then goes through `Hunter.transform.position` or `Hunter.transform.rotation`, for example when placing the player at (50, 0, 0) for the multi-kill test or on a gate before `Engine.Frame()`. LevelTest has its own protected `Hunter` that finds the object named "Hunter" and returns its Transform. Both derive from GameTest, so the duplication is pointless. The two lookups may also resolve to different objects if the tag and the name ever diverge.

I'll move LevelTest's version up into GameTest as a protected static Transform and delete both copies. The call sites in RulesTests become `Hunter.position` and `Hunter.rotation`. I prefer the name-based Transform version because the level tests already rely on it and every use here only touches the transform. This assumes the object tagged "Player" in these scenes is the one named "Hunter"; the scenes the rules tests load probably need a quick check for that. The existing kill-streak and gate tests should keep passing unchanged, which confirms the placement still reaches the right object.